Two bugs in GameManager. First, the tutorial's pause does not hold. On a first launch the game state switches to Play even though the tutorial is still open, and only the time scale stays at zero. Second, ads after purchases can stop for a whole session. If the "lastAds" stamp saved in PlayerPrefs by an earlier launch is ahead of this launch's realtime clock, no ad shows. The tutorial should keep the game paused until it is closed, and old ad stamps should not block ads.

In Start, GameManager calls ChangeState("Play") every time. That overrides the Pause that LoadPlayerData sets in Awake when the tutorial hasn't been seen, and the existing comment admits it. Only the explicit timeScale of 0 survives until that call. I'll call ChangeState("Play") only when tutor isn't 0, so an unseen tutorial leaves the state at Pause. Closing the tutorial then has to move the game to Play. That path still needs a check to confirm it actually changes state and doesn't just reset timeScale. The test should assert that both gameState and Time.timeScale are paused while the tutorial is up.

The ad throttle compares PlayerPrefs "lastAds" plus 30 against Time.realtimeSinceStartup. That clock starts near zero on every launch, but the stamp persists across launches. A stamp from a long previous session can therefore be far ahead of the new clock, and the check fails for most or all of the session. I could clear the key at startup, but the same check is copied into UpgradeManager, SP_upgradeMenu and both GameManager sites (the purchase branch and Buy). The smallest consistent fix is to treat any stamp greater than the current clock as stale, in every copy. A stamp that is equal or slightly behind still throttles normally. The test should set the stamp well ahead of the clock, tap an upgrade, and expect ShowNow to be logged.